Progress for the achievement kind with enum value 7 goes backwards. Reporting 3 and then 2 leaves achievement 6 at 2. For a "reached at least N" kind of goal, a lower later report should not erase progress already made, so the highest value should be kept.

The mission test reports 3 and then 2 for the achievement type with enum value 7. It then asserts that GetAchievementCurrentCount(6) is 2. That assertion means the checker overwrites the stored count with whatever value arrives last. For this kind of goal, which is probably a level or threshold the player has reached, a later smaller value is just a weaker observation. It should not take away progress the player has already earned, and it can also hide the claim button again once the goal has been hit. I want the stored count to become the larger of the current and reported values.

There is another approach in the same code, the accumulate path used for Upgrade_Count. That would give 5 here, which is wrong for a threshold-style goal. The counting types have to keep adding, so I need to check how the checker branches on type and change only the overwrite case. Claim and completion state should never be revoked by a lower report. The test should pin down that the count is 3 after the reports of 3 and then 2, and that AchievementItem007 still shows its button content.